The tax-type enums Steuerarten and MandantFinanzamtSteuerArt use terse abbreviations such as ESt, GewSt, USt, LSt and KÖSt, plus the unclear SolmeRex. These are hard to read and hard to search for. The members are being switched to spelled-out German names. The conversion from a Steuerpflicht's Steuerart to the Finanzamt tax type must keep compiling and return exactly the same values as before.

The switch on pgSteuerpflicht.Steuerart maps each Steuerarten member to a Vallalia.Stamm.MandantFinanzamtSteuerArt member. Now that both enums use full names, the abbreviated case labels and return values no longer resolve. I only rename them. ESt becomes Einkommensteuer, and SolmeRex, whose meaning is unclear, becomes Koerperschaftsteuer. GewSt becomes Gewerbesteuer and USt becomes Umsatzsteuer. On the Finanzamt side, KÖSt becomes Koerperschaftsteuer and LSt becomes Lohnsteuer. ESt2, GewStMg, Ertragsteuer, GewStMessbetrag, ÜSt and EStV keep their names, so the GewStMg and Ertragsteuer arms stay as they are.

I could rework the pairings while I am here, but I keep every case returning the same target it returns today, because this is a naming cleanup. One pairing reads oddly under the new names: Einkommensteuer maps to Koerperschaftsteuer, and Koerperschaftsteuer maps to ÜSt. I leave behaviour untouched in this change, and that pairing still needs a look on its own. The comment about enum value 0 probably still applies, because renaming does not change the underlying values, though the enum definitions should be checked. Every other user of these members across the project needs the same renaming. A test should cover every case arm, including the fall-through default, and assert the returned MandantFinanzamtSteuerArt, so that the renaming provably leaves the mapping the same.